Several parameter lookups in the ClearView view model and tuning code still use older or mismatched parameter key names, such as MN_CURRENT_CFG_FILENAME, rather than the descriptive keys the parameter table is moving to. Lookups should use the consistent key names so motor filenames, tuning limits and configuration fields resolve reliably. Stale names risk lookups silently failing and values being skipped.

In this view model, three places read or write the motor config filename through node.TryGetParam with ParameterKeys.MN_CURRENT_CFG_FILENAME. Two of them push nodeInfo.MotorFilename, or an empty string, into the parameter. The third reads it into persistedData.MotorFilename. The key set is being renamed across the project. Other tuning code is moving from names like MOTOR_IMAX_THEORETICAL, PLANNER_PERIOD_US and SYS_CONFIG to IMax, SampleRate and OptionRegister. So I am switching all three uses here to ParameterKeys.MotorFilename. It stays next to the existing MotorName lookup. I keep the TryGetParam pattern and the null-coalescing exactly as they are. Only the key changes, because the behaviour must not shift.

The risk is a key that maps to a different underlying parameter, or an old enum member left behind. I still need to check that MotorFilename refers to the same filename parameter the old key did. I also need to search for any remaining uses of the old names elsewhere. A test should confirm that saving persisted data picks up the node's motor filename. It should also check that reconnecting writes nodeInfo.MotorFilename back through the new key, and that a null filename becomes an empty string.